The car code is hard to read because many names say the wrong thing. The wheel-break timer field is misspelled "Brokem". The brake flag is spelled "Breaking". The colour-setup mask is called `exclude` even though it lists what the car collides with. Values read from the setup file and passed to the physics factories as densities are named `carmass`, `massval` and `bfric`. The loaded asset path is called `comma`. The right-stick magnitude is `avaluey`. I want every one of these names to match what the value actually is, with no change in how the game behaves, so the next person to tune the physics or controls isn't misled.

Right now the car class reads its setup file line by line and builds the chassis, the boundary circles and the wheels from values in that file. The chassis value goes into `carmass` and then into `BodyFactory.CreateCompoundPolygon`. The boundary circle value goes into `bfric` and then into `FixtureFactory.AttachCircle`. The wheel value goes into `massval` and then into `BodyFactory.CreateCircle`. In each of these calls the slot holds a density, not a mass and certainly not a friction. So anyone editing the setup file and trusting the variable names would tune the wrong quantity. I'll name them `chassisDensity`, `boundaryDensity` and `wheelDensity`.

The colour-and-collision method has the same kind of problem. For indices 0–2 it sets a local called `exclude` to a single category bit and assigns it to `CollidesWith` on the chassis and every wheel. That value is an inclusion mask: the existing comment says the car then collides only with that category. Calling it `exclude` suggests the opposite, so it becomes `collideMask`. The default branch still returns early, so any other index leaves colour and collision alone.

In the loader, `comma` first holds the directory plus the collision texture name. It is then reused for the graphics prefix that the numbered car textures are built from. It is an asset path both times, so `assetName` fits.

In input handling, `bBreaking` is set when the left stick's x value drops below -0.5 and later gates the speed-dependent throttle cap; it means braking, so it becomes `bBraking`. `avaluey` is the sum of the absolute right-stick axes that decides whether to fire, so it becomes `rightStickAmount`. The field `wheelBrokemTimer` is just a typo for `wheelBrokenTimer`. It has no access modifier, so it is private and only this class touches it: in the constructor, in the respawn reset, and in the wheel-stretch check, where it counts up while either spring is beyond `WheelBrokenDistance` and down otherwise.

I'm deliberately not taking the other route the code invites. I could turn these values into real masses, or make the mask variable into a true exclusion. Either would change physics or collision behaviour and would need the setup files retuned. The goal here is only that names match current meaning. I'm also leaving the setup file format and the order of its `ReadLine` calls alone, since the data files depend on that order. The new local names need to avoid shadowing any existing field; `collideMask` is distinct from the `collidesWith` field, so there's no clash.

The same cleanup should cover nearby files with the same problem. The enemy loader names its density `EnemySize`. The level loader's screen counter is `level_idx`. A matrix is called `SingleLevelRotate`, and a centre offset is called `test`. The sound constant `VOICE_MOVELEVELS` should be `VOICE_MORELEVELS`. That one is public, so every place that refers to it probably needs updating, and I'll search the whole project for it. For testing, the key property is that nothing behaves differently. The project must compile. A car must still load its textures, spawn with the same weight and handling, switch collision category per colour index, fire from the right stick past the same threshold, and explode after its wheels stay over-stretched for longer than `WheelBrokenResetTime`.